The device module misbehaves when its environment is incomplete. If the Comunic.dll driver is missing, a read should fail like a read that got no answer: it returns false and the panel shows "  DESCONECTADO  ". A panel started without authentication has no token, and uploading records from its device should do nothing rather than fail. Connections and dialogs that are abandoned should be released so repeated cycles keep working. The tests need to cover these cases so they stay fixed.

Today the cloud connection method builds an FbConnection even when _token is null and returns it unopened. The upload path probably goes on to use that object and fails. LeEquipamento depends on _modbus, which is null when InicializaEquipamento did not find the DLL, so a read without the driver probably ends in a null dereference instead of a normal failed read. Connections are replaced without being disposed when table creation fails or an exception leads to creating the database, and the Config, Confirmacao and Token dialogs are never disposed after ShowDialog.

The product code will return null for the cloud connection when there is no token, so callers skip the cloud. Read failure without the driver will take the same path as a device that does not answer. I will also dispose connections and dialogs as they are dropped. In the tests, the read case checks both the false return and the upper label text, using a panel built without Comunic.dll. For the missing token, I call UpaRegistros on the device held in _equipamento, not on the panel. The panel only logs what the device's upload throws, so calling it there would hide a failure.

I also extend the upload test with a second cycle: a new record value of 55.5 is read, registered and uploaded, and the cloud must then hold 5.5 and 55.5 in order. That catches connections that were dropped or left unusable between cycles. The comment beside the two-millisecond sleep claims the driver skips rows within the same millisecond, which I do not want the test to assert. I will reword it to say only that cycles are a minute apart in the program.